Balance numbers for the tank skills are hard-coded as literals scattered across many skill states. One example is the scepter anti-air cannon projectile's blast damage multiplier and radius. Tuning the mod means hunting through files. All these values should live in one central place, so balancing is easy and consistent.

This projectile's impact handler fires a BlastAttack using hard-coded numbers. It sets baseDamage to projectileDamage.damage times 2.5f and radius to 5.5f. It then spawns an effect whose scale is another literal 5.5f. The radius and the visual scale are two separate literals, so they can drift apart if someone edits only one. I am replacing the multiplier and both radius uses with fields on the shared StaticValues class. The effect scale reads the same field as the blast radius, so the explosion visual stays tied to the hit area.

Other skill states get the same treatment: Trencher, Ultrantenna, EMP, evade, barrel stunt, shotgun reload, flamethrower fuel, and the turret grace cone factors. StaticValues probably needs the new fields declared with the current literal values, so behaviour is unchanged. A check should confirm the scepter blast still does 2.5× projectile damage in a 5.5 radius.